The NPC view still subscribes to and fires events by bare numbers: 10502, 10503, 10504 and 10506 for the quest-sign refresh, and 10840 when the player talks to an NPC. Nobody can tell from these numbers which event is meant. A mistyped number compiles and simply never fires. Other places that listen for the same event cannot be found by searching for a name. I want every event here referred to by its named event type, with behaviour exactly as it is today.

When the NPC view starts, it registers ModifySign under four numeric ids, each with key 0, and it removes the same four ids with the same key when it is torn down. When the player gets close enough (dis < dis2), it calls QuestHash.SendEvtNtf with EvtType.NPCTalk and then dispatches 10840 with FightUnit.DataId. So the file already uses the EvtType enum in one call and a raw literal in the next. That mismatch is the problem: nothing ties 10840 to NPCTalk, or 10502 through 10506 to the quest events, except memory.

I'll cast the enum members to int at each call site, as the neighbouring UI code is moving to: QuestNew, QuestAccept, QuestComplete and QuestCommit for the sign refresh, and NPCTalk for the talk dispatch. I won't change EvtDispatcher's signatures to take the enum. That would ripple through every caller at once and is a separate decision. Since the file already refers to EvtType unqualified, no extra namespace import should be needed.

The whole change is only correct if each enum member carries exactly the old number. That still needs a check against the enum definition, especially QuestCommit for 10506, since 10505 is skipped. Register and Remove have to name the same members with the same key 0, or ModifySign will leak after teardown. NPCTalk has to match what the Dialog listener now registers, or talking to an NPC will stop opening the dialog. A test should assert that each named member equals its former literal. It should also check that dispatching the four quest events still triggers ModifySign, and that after teardown it no longer does.